Several prompts and status lines still show placeholder or generic text when the windows that carry them are opened the way the game opens them. Three cases: the account-switch pop, opened from Account's switch button. The detail view of a knight who is serving on a post. The transport button in the chat player pop, for a player outside the user's alliance. Each should read for what its caller is doing. The pop's left button should say it switches and its right button should cancel. The knight's status should say she is on a post. The refusal should explain that the player isn't in the alliance. Without this, players see misleading or empty prompts, and nothing guards these texts against regressions.

These windows are shared. AccountPop, KnightDetail and the Error window reached from ChatPop all take their labels from whichever caller opens them. Each caller is supposed to hand over, or lead the window to pick, the texts that fit its purpose. Today the existing tests check that windows open and that requests go out. They don't check what these labels say, so a caller passing the wrong key or none at all goes unnoticed. The fixes themselves sit in the callers and text tables elsewhere. Here I want a test that reads each window the way a player reaches it.

I'll drive the Account and chat cases through the real action messages rather than opening the target window directly with hand-built parameters. Opening directly would only prove the window renders whatever I give it, not that the caller gives the right thing. For Account, that means broadcasting action_open, waiting for account_desc to fill, then sending action_change_account_btn. For chat, I open Chat with status 0. I find the player_icon under world_chat_message_item whose parent name starts with [1002], which is Bertram. Then I broadcast action_player_icon with that button, and after that ChatPop's action_transport_btn. KnightDetail has no richer caller path that I need to simulate beyond knight_id 1, Lady Maren. So I open it with that parameter and read item_status_desc.

A small helper lists the active label texts by name in a given window. Inactive labels matter, because pops keep hidden variants around. Reading inactive labels would give false matches, so I filter on activeInHierarchy. For the pop's two "lb" labels I pair each one with its parent's name (left_btn, right_btn) and sort. That way the assertion pins down which button switches, not just that both words exist. The waits poll until labels are populated, since texts arrive a few frames after the window opens.

Edge cases include a stale Error or pop left open by an earlier step. Each group closes its windows in a finally block, inner windows first, so a failure doesn't leak into later tests. The test should pin the exact strings "left_btn Switch", "right_btn Cancel", "Status: On a post" and "This player isn't in your alliance.".